The stock query screen picks either the detail grid or the summary grid with a conditional that casts only one of its two branches to DataGridView. The cast looks redundant and makes the line harder to read. The selection should read plainly while still binding results to the correct grid.

After the stock lookup through db_NowLib, the code chooses a target grid with is_明细, casting dgv_明细 to DataGridView but leaving dgv_汇总 as is. It then sets DataSource to the first table, or null when the DataSet is null, and toggles the visibility of both grids and their Query_ counterparts. The cast was there so the conditional had one common type. Both fields are probably already typed as DataGridView or a shared subclass of it, so the compiler should infer the type without help. I drop the cast rather than adding a second one on the summary branch, which would only add noise.

Before I rely on that, I still need to check how dgv_明细 and dgv_汇总 are declared, because the conditional will not compile without a common type. Behaviour stays the same: the same grid gets the same data, and the visibility toggling does not change. A check should confirm that detail mode binds to dgv_明细, summary mode binds to dgv_汇总, and a null DataSet clears the source.